When a payment is processed and a product priced 0 is in the catalogue (for example, an imported row with no price), 销售明细.处理收款 can keep drawing that product forever and never return. Payment handling has to finish, so such products should not be picked when filling the leftover balance.

In the filling loop, 选择列表 is built from 商品.list with the condition that 余额 is greater than item.单价. A product with 单价 0 always meets that condition. Drawing it leaves 余额 unchanged, so the list never empties. With a balance of 5 and products at 4, a remainder of 1 is left that only the zero-priced item is below, and the loop spins. I will also require item.单价 > 0 when building the list. The other option is to reject zero-priced rows at import. That would stop users from keeping unpriced items, so filtering at the draw is the narrower fix. Import probably also needs to refresh the cached 商品 list through 商品.更新, so that imported items take part at all.

For the test, I will extend the existing import test so one row has an empty price alongside the sixteen priced at 4. Then I will call 处理收款 with 5 on a background task and assert that it completes within a timeout instead of hanging. The existing checks on 优惠金额 and the product prefix should still hold.